Clicking on the non-activating desktop window behaves badly. The window correctly refuses activation, but each click is turned into an extra synthetic left button down/up pair with zero coordinates. Controls therefore get duplicate clicks, or clicks that land at the top-left corner, not where the user clicked. Clicks should reach the control under the mouse exactly once, at the real position, while the window still stays inactive.

Right now WndProc answers WM_MOUSEACTIVATE with MA_NOACTIVATE. It then posts a WM_LBUTTONDOWN and a WM_LBUTTONUP to this.Handle through PInvoke.PostMessage, both with zero wParam and lParam. That code rests on the belief that MA_NOACTIVATE swallows the click. It does not: MA_NOACTIVATE only blocks activation. The real mouse message still goes to whatever window or child control sits under the cursor. MA_NOACTIVATEANDEAT is the value that discards it. So every click is delivered twice, once genuinely and once as a fake click at client coordinate (0,0) on the form itself. It is also always treated as a left click, whatever button was pressed.

The fix is to keep returning MA_NOACTIVATE and drop the two PostMessage calls. With them gone, the WM_LBUTTONDOWN/WM_LBUTTONUP constants and the Win32 using have no use left. I also rewrite the doc comment so it states the correct behaviour. I could try to fix the synthetic messages by packing real coordinates into lParam, but that would still double the click and send it to the wrong handle when a child control is clicked. A test or manual check should pin down three things. A single click on a child control fires exactly one Click. Nothing fires on the form at (0,0). The window does not become active.